Resource paths that ResourseMgr builds for BigBall, SmallBall, TeShu and Effects use backslash separators. They should use forward slashes, so the keys match the prefab lookup tables and loading behaves the same on every platform instead of depending on Windows-style paths.

Right now ResourseMgr builds each resource name with a StringBuilder. It appends a folder name followed by a backslash: "BigBall\\", "SmallBall\\", "TeShu\\" or "Effects\\". For BigBall it also appends the optional prename subfolder with another backslash. Unity resource paths expect forward slashes, and a backslash is probably treated as a literal character off Windows, so these lookups are fragile. The fix is to switch every separator in this switch to "/". That includes the one after prename, which is only used for BigBall.

The string keys elsewhere have to change too. The Play helper's Hashtable keys, such as "TeShu/AdsBall", "BigBall/BigBall1" and "Effects/bigBallClick0", must use the same separator or the lookups will silently miss. Any other hardcoded backslash paths still need a look. A test should check that the BigBall path is right both with and without a prename.